When a skill in a sequential attack must face its target first and the target stays out of the facing sector, the attack waits forever. This happens when the target stands behind, when the combo is cancelled, or when the target is lost. The wait should end on a cancel or a lost target, and no further skill should fire.

Right now, after waiting for IsNextAction, a skill with ForceFaceToTarget waits until checkIsInCircularSector() is true. That condition can never come true if the target is gone, and a cancel is ignored during the wait. The isComboBreaked_ check only runs after both waits, so "IsActionSkillCancel" has no effect while the AI is stuck facing. The task keeps running. I'll widen the wait predicate so it also ends when isComboBreaked_ is set or aiThinkingViewModel_.IsTargeting goes false. The break condition after the waits then needs to cover a lost target too, but only when ForceFaceToTarget applied. Otherwise a skill that doesn't need facing would stop on IsTargeting alone, which is a change in behavior I don't want.

I'm keeping the cancellationToken, because it still stops the wait when the task itself is aborted. A test should pin down three cases. A target in front completes. A target behind stays Running until a cancel is sent, then succeeds. A target behind also succeeds once IsTargeting is set false.